When a free-earth-support equilibrium calculation stops early with a calculation-stopped error, the temporary anchor load placed at the pile head stays attached to the wall's linear loads. Later calculations on the same wall then see an extra, stale load and give wrong results. The temporary anchor load should always be taken off the wall once the calculation ends, whether it succeeds or stops.

In CalculateEquilibriumWithFreeEarthSupport, the anchor is turned into a linear load at the top of the wall by GetAnchorLoadAsLinearLoadOnTopLevelOfWWall and appended to Wall.LinearLoads, where it has to stay last. The removal of that last item sits at the end of the try block, after the results are assigned to WallResult. When a DraleliaCalculationStoppedException is thrown partway through, control jumps to the catch, which only records Error, so the removal never runs and the wall keeps the extra load. The existing comment even says the removal is skipped on a stop.

I want the cleanup in a finally block so it runs on both paths. The catch could repeat the removal, but then there would be two copies to keep in step, and exceptions other than the stop exception would still leave the load behind. One edge case needs care: the exception may come from GenerateCaseResultsElements or from building the anchor load itself, before anything is added. Removing the last item in that case would delete a real user load. So I declare anchorAsLinearLoad before the try and remove only when it is not null. That check is only reliable if the load is appended right after it is created. I still need to confirm that nothing between creating it and adding it can throw. A test should force a stop exception during the calculation and check that Wall.LinearLoads has the same count and items as before the call. It should also cover a failure before the anchor load exists.